Many private fields and properties in the barcode control have names that say nothing about what they hold, or suggest the wrong thing. The left margin is stored in something called a gap width ratio. The POSTNET tall and short bar heights are called guard and extra bar ratios. The UPC-E number system is called a check digit mode. The Codabar start and stop characters are called check seeds. This makes the margin, POSTNET, UPC/EAN and Codabar code hard to follow and easy to break. Please rename these internals to match what they mean, with no change to output or to the public method signatures.

The setters here read well until I look at what the names claim. The side-border code checks whether `gapWidthRatio` is below `10f * barWidthInches` while a side border is set, then either resets it or adds `SideBorderWidth * barWidthInches`. That is a left margin in inches, not a ratio. The constructors copy the public `LeftMargin` argument into it. In the same way, `PostnetTall` and `PostnetShort` go into `guardHeightRatio` and `extraBarRatio`. `checkDigitMode` only ever holds one of two single-character values and picks the parity table in the EAN/UPC path, so it is a number system. `checkSeedOne` and `checkSeedTwo` hold 'A' to 'D' and feed the Codabar mod-16 checksum, so they are the start and stop characters.

The problem is only naming, so I want a pure rename. Adding comments next to the old names would leave every use site misleading. Changing the public constructor and method parameters (`LeftMargin`, `PostnetTall`, `BarHeight` and so on) would break callers for no gain. They already have sensible names. So I keep the public side as it is and rename the private fields and private properties: `leftMargin`, `postnetTall`, `postnetShort`, `numberSystem`, `codabarStart`, `codabarStop`. The string-typed wrappers with a `2` suffix (`LeftMargin2`, `TopMargin2`, `BarHeight2`) take text and convert it through a fixed culture. Naming them `...Inches` states the unit and drops the suffix, which reads like a duplicate. `CheckDigitMode` becomes `NumberSystem`, to match its field.

Two accessors need more care. `Encoder` returns `encoderHelper` typed as `BarcodeEncoder2`. Its only visible use is `SetText("")` when an add-on or length check fails, which looks like error state. So it becomes `Error`, returning `errorState`, and the field declaration and its type name have to change with it wherever they are defined. `IsValid` currently returns `ShowTopText`, which has nothing to do with validity. I rename it `ShowLabel` and have it return the `showLabel` field. I believe that field is what `ShowTopText` reads, since `DrawLabel`'s type check also switches to `showLabel`. I still need to confirm the two are the same value, or this stops being a pure rename.

Everything is private, but the class is split across several partial files, so each use has to move at the same time. That includes:
- the `Code128`/`Code39`/`I2of5`/`Codabar`/`MSI` wrappers that assign `BarHeight2`;
- the EAN/UPC drawing code that saves and restores `CheckDigitMode` and sets `checkDigitMode`;
- the Codabar checksum that reads `checkSeedOne`/`checkSeedTwo`;
- the `DrawLabel` path that calls `encoderHelper.SetText`.

The field declarations themselves also need renaming, probably in yet another part. The compiler will catch any use I miss, which is the main reason I'm comfortable doing this by hand.

Some things must stay exactly as they are: the culture-based parsing and formatting in the inch properties, the single-character defaults in the number-system and Codabar setters, and the fallbacks to 'B' and to the first number-system value. I also want to double-check the one other edit near here. The narrow-space width becoming `wideElementWidth` in the bar-width loop affects rendering, unlike the renames, so it needs its own look rather than riding along unexamined.

For tests, the build succeeding covers most of it. Beyond that, I'd render one image per symbology before and after and compare the bytes. In particular I want to cover:
- a side border with a small and a large left margin, to hit both branches of the margin adjustment;
- POSTNET with non-default tall and short values;
- UPC-E/EAN input starting with each number-system digit;
- Codabar with a checksum and each start/stop letter.